A combo-box column's cell paints empty, or fails, when its bound value is text. This happens because the lookup against the source table only works for values that need no quoting, such as numbers. String keys should resolve to their display row the same way numeric keys already do.

Right now, when the cell value isn't DBNull, the code builds a DataTable.Select filter as cbValue + "=" + objValue.ToString(). For an integer key that gives a valid expression like "ID=5". For a string key it gives something like "Code=ABC", and Select reads ABC as a column name. Or the expression simply doesn't parse. Either way the row lookup fails, so string-keyed lookups never paint their display text.

My fix is to quote only when the value is a string. I wrap it in single quotes and double any embedded apostrophe, so a value like O'Brien doesn't break the expression. Numbers and other non-string types keep using ToString, so existing numeric lookups behave exactly as before. Quoting everything would risk changing how typed columns compare. The no-match case still paints an empty cell, and the DBNull branch stays as it is. Tests should cover a plain string key, a key containing an apostrophe, an integer key, and a string with no matching row.